The in-game answer-reveal code reaches the star target positions through a needless extra `.transform` hop on fields that probably already are Transforms. This clutters the code during a general tidy-up. The stars should still fly to the same targets, with leaner, more readable access.

When an answer is revealed as correct, the loop over answer objects starts the `throwStarTo` coroutine on `current`. It throws `starObject1` toward `starTarget1` when my answer matches, and `starObject2` toward `starTarget2` when the opponent's answer matches. The target position is read as `starTarget1.transform.position`. Since `.position` alone is enough, the targets are probably typed as Transform, so `.transform` just returns the same component. It is redundant noise, not a bug. The same tidy-up is going on elsewhere: temporary IEnumerator variables, redundant casts and fully qualified names are being collapsed.

I read `.position` directly on the target fields and leave the source position, `answerObj.transform.position`, as it is, because `answerObj` is a component that needs the hop. I still need to check the declared type of `starTarget1` and `starTarget2`. If they were GameObjects, the shorter form would not compile. Behaviour should not change. A check only needs to confirm that each star still lands on its own target when my answer, the opponent's answer, or both match the correct one.